The once-only guard field for the "No endpoints found, setting number of speaker to stereo" log message has a misleading name. It suggests an XP-specific warning shown to the user, but it only records that the error has been logged. Rename it so its purpose is clear to maintainers.

The channel-count getter falls back to returning 2 when no endpoints are found. Because it runs on every binding refresh, it uses a boolean field, _showWarningonXP, to make sure the SmartAudioLog.Log error is written only once per instance. The name says two things that are not true: nothing is shown to the user, and the condition has nothing to do with XP in this code. It is a plain once-per-instance logging latch. I'm renaming it to _warningLogged, which says what it tracks. The guard logic, the log text, the Severity.Error level and the stereo fallback all stay the same.

This is a pure rename, so behaviour should not change. I still need to search the rest of the class and project for other references to _showWarningonXP, for example a reset or a UI path that reads it. Such code would probably need the same rename, and any such use should be checked against the field's new meaning. A test, if one is worth writing, would call the getter several times with no endpoints and confirm it returns 2 each time and logs only once.